The challenge box level record uses field names such as Category, Tier and Slot that say nothing about what the columns hold. They actually hold open duration, cash reward and reward multiplier. Readers misread the box logic because of this. The fields should be named after what they mean, and the behaviour should stay the same.

SpriteRecord parses each tab-separated row in this order: Id, Name, Weight, then columns 3, 4 and 5 into Tier, Slot and Category. ChallengeBox is the only consumer I care about here. It treats Category as the box's open duration in seconds when it computes RemainingTime and READY status. It returns Tier as the cash the player gets. It multiplies Slot into the per-level exp and coin arrays. Those arrays are also badly named: baseValues and growthValues.

I want to rename the fields on the record itself. Adding alias properties in ChallengeBox would leave the confusing names at the source. Column indices and parse types must not change, so saved data and the table file keep working. The ChallengeBox accessors should also get reward names (RewardCoin, RewardExp, RewardCash), and the callers have to follow: ObtainMaskManager, ShopManager, ObtainBox and the tests. The existing ChallengeBox test should still assert 40, 400 and 20 for a READY box, which shows the meaning did not change.